When a device has no name stored in the legacy SQL Server feed, the device list reports its MAC address as its name. Callers then cannot tell a named device from an unnamed one. Unnamed devices should come back with no name, so callers can decide what to display.

ListDevicesAsync in SqlServerChipFeed reads DeviceName from column 1 of RemoteDevices. When that column is DBNull, it puts column 0, the DeviceMac, into the DeviceName slot of RemoteDeviceInfo. This throws information away: a box named "0D0E0F" on purpose looks the same as a box that was never named. The fallback belongs in the UI, not in the data feed. The other nullable columns (LastSeenUtc, BatteryLevel, IpAddress) already map DBNull to null, so passing null for the name matches them. I'm keeping the MAC as the first argument unchanged.

I still need to check that RemoteDeviceInfo's name parameter is nullable, and that the code that displays names does its own fallback to the MAC. Otherwise unnamed devices will show up blank. The test ListsTheClientsBoxesAndNamesOne should expect null for the unnamed device instead of "0D0E0F". The later rename via SetDeviceNameAsync should still show the new name.